The Cargo key handler works out for itself which pegasus a bag or unload press applies to. Goods already has its own rule for this, so the two copies can drift apart. The key should pick its target by exactly the same rule the goods use.

Right now the Cargo key handler takes the pegasus the player is riding (Pegasus.RiddenBy). If there is none, it filters Pegasus.All to known, living entries with data, each within Goods.Reach of the player, and takes the closest one. Goods.Nearest describes the same rule in its comment: the ridden pegasus wins at any distance, otherwise the closest known living one with data within Reach, or null. But it is protected, so Cargo cannot call it and carries its own copy. Any later change to what counts as a valid target, such as a new condition or a different reach, would have to be made in both places.

I'll make Goods.Nearest internal and have Cargo call it with the player. I won't move the helper into Cargo or Pegasus, because the rule belongs to goods use and Nearest is its home. The early returns for a dead or busy player and the null check before Use stay as they are. I still need to check that Nearest's body matches its comment, especially that the Reach test is strictly less-than. A test should pin down three cases: the ridden pegasus is picked even when farther than Reach, an unknown or dead one in range is skipped, and nothing happens when none qualifies.